In the water meter management code, several names say something other than what the code does. A comment and a local collection still talk about "berich and branch", even though the code handles a route, or the route together with the all-routes key. A grid read from the approved-readings control is named as if it held the exceptions grid. Names like these mislead anyone reading or changing the batch filtering and approval screens. The names and comments should describe what each object really holds, and behaviour should not change.

This file fetches the route through `CompList.GetByID(m_ROUTE)` as an `IRoute`, but the comment above that line still calls it "the berich and branch route object". Further down, when `routeKey > 1`, the code builds a nested operative collection named `operativeBerichAndBranch`. It holds two equality checks on `WaterMeterReadingBatch.RouteKey`, one against the chosen route key and one against 1. The nested collection goes into `operativeColl` with `Concatinator.AND` outside and `Concatinator.OR` inside. In effect it matches the selected route or key 1, which is probably the "all routes" batch. Nothing in it has to do with a branch. Near the end, the grid taken from `m_gdApproved` is stored in `grdExceptions`, so anyone reading it would expect exception data.

The fix is to rename and nothing more. The comment becomes simply "route object". The collection becomes `operativeRouteOrAllRoutes`, because that tells the reader what the OR group matches. The grid variable becomes `grdApproved`, to match the control it comes from. I could also rewrite the comment about the nested OR, but the existing note about being ANDed after it is accurate. The other files in this cleanup get the same treatment, for example the batch-run grid constant and the filter/table collections that are passed to `Select_AsSingleTable`. Here I keep to local names only, so no signatures change and no callers are affected.

Each new name must replace every use inside its scope. For `grdApproved` that means the null check and any later reads in that block, or the build breaks. No behaviour should change. The route filter still ANDs in an OR of `routeKey` and 1 only when `routeKey > 1`, and otherwise takes the else branch. The existing approval and filtering tests are enough, together with a successful compile. A test worth keeping checks that a route key above 1 returns batches for that route and for key 1.